The publishing controller no longer builds against the scene model. It still refers to scene types by the names for recorded story pages and casting entries that the model's scene-type enum probably no longer uses. The enum now also gains a credits intro page, which the controller's music handling already mentions. I want the controller to use the model's current scene-type names so the project compiles again. Publishing must behave exactly as before: casting clips stretched, story clips trimmed, story music chunked, and background music stopping at the closing pages.

The controller branches on SceneType in four places. AddClipToTimeline handles casting entries by capping the trimmed source to CastingEffectTime and setting ScaleTime to CastingEffectTime / sourceDuration, so 4 s of source gives 1.5. It handles story clips by cutting them at the last face time. The music pass groups consecutive story scenes that share a MusicFile into one chunk. A later loop stops background music at the first Closing, casting or CreditsIntro scene. Scene setup applies the scene's scriptlet and face playback for story and casting scenes that have a Scene, stretches faces only for casting, and then sets story text or the casting first/last script.

Today all of these checks use SceneType.CastingScene and SceneType.VideoClip. The enum shown in the model only gains CreditsIntro after Closing, and PreparePublishScenes now adds a CreditsIntro entry after the story closing. My guess is that the model names the two recorded kinds Casting and Story. In that case every one of these comparisons fails to compile, and the existing CreditsIntro reference only resolves once that member exists.

I will rename the references in the controller and leave the model's names alone. I could add the old names back into the enum as aliases with the same values. That would keep two names for one value, though. PublishScene also builds the Name of generated pages from type.ToString(), and aliases make that output harder to predict. One name per kind is cleaner. The mapping is one to one: CastingScene becomes Casting and VideoClip becomes Story. No condition changes shape, no comparison is inverted, and the order of the if/else chains stays the same. The result should be a pure rename with unchanged behaviour.

There is one edge case to check. The generated CreditsIntro entry gets a ProjectScene made from black.jpg. It is neither Story nor Casting, so scene setup sends it to the webcam scriptlet whatever its Scene is. The music-stop loop already counts it as a stopping point. Because the model now adds it after the story closing, music will probably stop there when it comes before Closing. The Closing check is unchanged, so its behaviour stays as it is. The music-chunk lookahead compares the next scene's type with Story. A CreditsIntro entry that follows the last story scene therefore ends the chunk, which is correct.

Other parts of the project probably still use CastingScene or VideoClip, for example the views and the scene selection code. I still need to search the whole solution for them, because any that remain will break the build just as these did. The namespaces differ: the model types live in SeldaDex and this file is in Dorriro.Controllers. I should confirm that the using directives here resolve SceneType and PublishScene.

A test should pin these down. A Casting scene with 4 s of source gets ScaleTime 1.5, and its face uses that ScaleTime. A Story scene is trimmed at the last face time and gets its story text. Two consecutive Story scenes with the same MusicFile form a single music chunk. Background music stops at the first Closing, Casting or CreditsIntro start time. A CreditsIntro entry gets the webcam scriptlet and no face playback.